When two people open article views at the same time, one of them can be shown the other's article. The handoff to the article viewer is shared by every request on the same servlet instance. Separately, the login redirect is sent as a permanent redirect, so browsers may cache it and keep sending users to the login page. Each request should see only its own article, and the login redirect should be temporary.

The view servlet keeps tmpArticle and tmpArticleText as instance fields. They hand the article to ArticleViewer through the delegate, and the comment admits they are shared across every request the instance serves. Each request runs on its own thread, so a second view request can overwrite the fields between one request setting them and the viewer reading them. Marking both fields [ThreadStatic] static keeps each thread's values apart. That is less churn than threading the article through the ViewHandlerDlg signature. Values left on a pooled thread should be harmless as long as every request sets them before the viewer reads them, but I still need to check that.

When CheckLogin fails, the redirect to /login uses 301. A permanent redirect can be cached, so a user who later logs in may still be bounced to /login. I'll switch it to 302, matching the other page dispatcher's WebRedirect handling. A test should run two concurrent view requests and check that each gets its own article. A second check should confirm the login redirect returns 302 with Location /login.